The test that syncs bills between the local database and the remote "sl" source checks totals and row counts, but not bill ids. When bill SC0008 already exists locally, it has to keep its so_id, because its manifests and route steps point to that id. Each newly pulled bill should also use exactly one value from the id sequence. Today a regression here would go unnoticed, so the test should pin both rules.

Right now the test creates SC0008 with Bill, then clears the SC0* bills on the remote side and inserts SC0009 there. It logs in and runs the send and fetch menu handlers. It then asserts that no messages were raised, that SC0008's tong_tien on the remote is 500, that SC0009 exists locally once for ma_dvi 100, and that the last history row is "lay_sl". None of that notices if the fetch deletes and re-inserts SC0008 under a new so_id, and other records key on that id. It also misses a fetch that burns extra sequence values, whether through retries or by calling nextval for rows it then discards.

So before logging in I record SC0008's so_id and the current last_value of bp_so_id. After the sync I assert the id has not changed. I also assert that the growth in last_value equals the number of bp rows whose so_id is above the recorded value, passing it as @p0. I prefer this to a fixed "exactly one" because it stays correct however many rows the fetch brings in. It probably relies on the sequence not having been consumed elsewhere during the test and on last_value reading as a long. If the local sequence has never been called, last_value may not mean what I assume here, so that case still needs a look.